When an existing financial record whose dates span a full quarter is opened for editing, the quarter drop-down shows the following quarter (for example, the second quarter for a first-quarter record). It should show the record's real quarter, so that saving without changes keeps the correct period.

When the record's DT2 equals the last day of its quarter, the code switches cmbPer to quarter mode. It then sets prdPeriodKvartal.SelectedIndex to the result of DateManager.GetKvartal for DT1's month. The comment assumes the list from GetQuarter puts quarter n at index n. In fact the list is zero-based: quarter n sits at index n - 1, and index 4 is the whole year. So every quarter opens one step too far. A fourth-quarter record lands on the whole-year entry. I subtract 1 from the GetKvartal result and rewrite the comment to match the real layout. I leave GetQuarter alone because other callers probably depend on its current order, though that still needs a look.

The edge cases are quarter 1, which must give index 0, and quarter 4, which must give index 3 and not the whole-year item. A test should load a record for each quarter and check the selected item. It should also check that a save after loading keeps DT1 and DT2 unchanged.